Three problems in the translation window code. If the saved target language is no longer offered while the saved source language still is, opening the window throws instead of falling back to defaults. Every translation step creates a new wait event for the helper thread and never releases the old one, so handles pile up over a long session. When a file translation is cancelled, the progress object is told it failed and then also told it succeeded, and other failures are reported as success. Each case should behave correctly: a safe language fallback, no handle buildup, one accurate completion report.

Startup reads the saved SourceLanguage and TargetLanguage settings. It only checks whether the source is still in fSourceLanguages. If the source is valid but the saved target has vanished from fTargetLanguages, the stale target goes straight to UpdateTargetLangUI, where a First lookup throws. The fix is to widen the condition so that a missing source or a missing target triggers the same fallback: the first source entry and the second target entry. The enclosing check already guarantees at least two entries in each list, so indexing [1] stays in bounds. I'll rewrite the comment above the block to match and drop the note that described the gap. I'm choosing not to fall back the target alone. Keeping the user's source while picking fTargetLanguages[1] could pair a language with itself, and resetting both together matches the existing "environment changed" meaning.

In both places where fwaitForBlockingXlateEvent is prepared, the code calls CreateEvent and overwrites the field. The earlier handle is never closed, so one kernel event leaks per step. By the time the next one is made, the previous event has already been signalled, so I can call CloseHandle on the old value just before CreateEvent. On the very first use the field is probably IntPtr.Zero. CloseHandle should simply fail on that without side effects, but I still need to confirm how the field starts out and that nothing else holds that handle after the step ends. I prefer this to a separate cleanup path because it keeps the ownership rule next to the creation.

In the file translation routine, the OperationCanceledException catch calls progress.Done(false) and rethrows, and then finally calls progress.Done(true). A cancel therefore gets two reports, the last one wrong. The general Exception catch path also ends in Done(true). I'll add a local bTranslated flag. It starts false and is set to true only after the reader loop finishes, and finally passes it to Done. The cancel catch then just rethrows. With this, Done is called exactly once, and it gets true only on full completion.

Tests should cover four cases. A saved target missing with a valid source opens without throwing and selects source[0] and target[1]. Cancelling a file translation yields exactly one Done(false). A normal run yields one Done(true), and an I/O failure yields Done(false). Repeated steps leave the process handle count stable.